After login, `GetUserAndCharacterRecord` finds the session token only when the response carries a string named "token". Some responses, such as the init response, carry the token as an unnamed string instead. For those, no token is set and the start-up stalls short of loading the user and character record. The token should be picked up in both forms.

Right now `GetUserAndCharacterRecord` calls `login.GetN<Daldatec.String>("token")`. Only when that has a non-empty value does it call `SetToken(..., true)`. A reply that puts the token in a string body with no key fails that lookup, so the token is never stored. The flow to the outpost lobby then probably stops there. I want to keep the named lookup as the first choice and add a fallback.

For the fallback, I loop over `login.Body(i)` up to `BodyLength` and take the first body whose `BodyType` is `Model.String` and whose `Key` is null or empty. The loop stops once `tokenS` has a value, so the first unnamed string wins and a named "token" still takes precedence. A found value that is empty still goes through the existing non-empty check, so an empty string is not stored as a token. A test should cover three cases: a named token, an unnamed-only token, and a reply with neither.